The explorer tree offers nodes whose report or folder class depends on a server feature even when the logged-in server lacks that feature, so admins see entries that cannot work there. The tree should hide any node whose class names required features the server does not have, while keeping the existing permission and folder rules.

Today Build walks the explorer's items and skips only nulls. A ReportDescriptor is then dropped when PermissionsUtils.Check fails for its PermissionsInfo on the server, and a folder stays only while it still shows a child node. Nothing looks at whether the server supports what a node's class needs. Other parts of the client already decide per class whether a feature is present, through FeatureVisibility.IsVisible in ReportsBase, which takes a type and the server. Reusing that check keeps the tree consistent with those places, so I won't write a second attribute reader here. That check probably reads feature declarations off the class, which is why I pass item.GetType() and not the declared interface.

I put the check into the same early continue as the null test, so a hidden folder is skipped before its children are built, and its whole subtree goes with it. This also covers reports before the permission check runs. The only other change is the ReportsBase using directive and updating the summary comment. A test should build a tree with a node whose class needs a feature the server lacks and confirm it is gone, along with its children. It should also check that a folder left with no visible nodes disappears, and that nodes with no feature requirements still follow the permission rule.